The exported standard ROM header writes the RouterID value into its NetworkID element, so every exported header reports a network ID equal to the router ID. Devices whose network differs from their router get a wrong header. NetworkID should carry the object's actual network ID.

When the header XML is built, standardRomHeader gets a sequence of XElements from propDTO: Protocol, Class, RouterID, NetworkID, ObjectId, ParentId, PosX and so on. The NetworkID element is filled from propDTO.RouterID. That is a copy-paste slip from the line above, and the trailing "// RouterID" comment was copied along with it. As a result, the header's NetworkID always mirrors RouterID, and whatever propDTO.NetworkID holds is never written out.

The fix is to read propDTO.NetworkID for that element. I'm assuming the DTO has a NetworkID member of a type XElement can serialize, which is probably the case given the name. The leftover comment is misleading but harmless. Any code that reads NetworkID back from these headers, or existing files that relied on it equalling RouterID, should still get a look. A test should build a header from a DTO with different RouterID and NetworkID values and check that each element holds its own value.